Finding a file in a folder regardless of name case is written out separately in the SQLite database path resolver and in two places of the standard support-file lookup. The copies differ slightly in their guards. There should be one shared behaviour, so the lookups stay consistent and are easier to maintain.

Right now, when the database path in HPSQLite does not exist as given (after ".db" is appended if needed), it takes the directory part. If that is non-empty and exists, it scans Directory.GetFiles for a name matching ordinal-ignore-case and falls back to the original path. SCStandard already has a private helper doing the same scan, but it only checks Directory.Exists, not empty. A third copy sits in the support-folder loop. I'll lift the helper into SCStd as internal and add the null-or-empty guard, so the HPSQLite call keeps its current behaviour. "Internal" only works if HPSQLite is in the same assembly, or is a declared friend of it. That probably holds, but it needs a check.

The helper returns "" on no match, and the resolver maps that back to the unchanged path. FindSupportFile can now walk GetSupportFolders directly instead of first asking GetSupportPathForFile and then repeating the scan, and the support-folder loop calls the helper too. Tests should cover four cases: a differently-cased existing file resolves to its real name, a missing file returns the input, a bare file name with no directory returns the input, and a missing directory returns the input.